The region column setting (BOLGEKOLONU) is saved from and shown in the wrong text box, the one for the extra stock criterion between stores (DAT). The value a user enters for the region column is never the one that gets stored. Both settings need to be independent so each keeps what was typed.

When settings are saved, the BOLGEKOLONU parameter is written from txtMagazalarArasiDATStokEkKriter.Text. That box seems to hold the extra stock criterion for transfers between stores, not the region column. The loading code in the related form does the same in reverse: it fills txtMagazalarArasiDATStokEkKriter from BOLGEKOLONU. So the region column value either ends up under the stock-criterion field or overwrites it, and whatever is typed in the region column field is dropped. This looks like a copy-paste slip, since the nearby region lines (cmbBolgeIlıskiTablosu, BOLGEILISKITABLOSU) use the matching control.

I'll bind BOLGEKOLONU to its own control, txtBolgeKolonu, on both save and load. Changing only one side would keep the two out of step. The other files touched probably add that text box to the form's designer. I still need to check how txtMagazalarArasiDATStokEkKriter is saved and loaded, so its own parameter stays correct. A good test saves different values in the two boxes, reloads, and checks that each box shows only its own value.